The shortcut-recording dialog has two problems. After a clash warning appears and Confirm is disabled, pressing Enter (or Ctrl+Enter) still closes the dialog as confirmed, so a clashing shortcut can be saved. Also, keys whose names start with "D", such as Delete or Down, are wrongly rejected as if they were number keys, so they cannot be used in shortcuts. While a clash is shown, Enter should do nothing and the warning should stay. Only the real digit keys 0–9 should be refused.

At the start of the key handler I clear `textBlockWarnInfo` and set `buttonConfirm.IsEnabled` back to true, and only later do I build `keyValue`. When that value is Enter, Return, or their Ctrl forms, I set `DialogResult = true` at once. So a clash found on an earlier key press is wiped out as soon as Enter arrives, and the dialog closes as confirmed. My fix moves the reset of the warning and the Confirm button to after the Enter check. In the Enter branch I set `DialogResult` only if `buttonConfirm.IsEnabled` is true. I also mark the event handled in every case, so Enter is probably not passed on to a default button or any other handler. The comment needs updating to say this.

The digit filter has its own bug. It matches any key name that starts with "D" and is longer than one character. That catches D0–D9, but it also catches Delete, Down, Divide and others, which send those keys into the rejection branch. I could narrow the string test, but comparing the enum to the range `Key.D0`..`Key.D9` is exact and easier to read. I use it for both `e.SystemKey` and `e.Key`. The NumPad, Win and ImeProcessed checks stay as they are.

A key that an earlier branch rejects no longer clears an existing warning, because the reset now comes after the rejection branches as well as after Enter is handled. I need to check that the rejection branch returns before the reset in a way that still makes sense. Tests should cover four cases. Delete and Down must now be recordable. D0–D9 must still be rejected. With a clash shown, Enter and Ctrl+Enter must not close the dialog and the warning must stay. Without a clash, Enter must still confirm.